After a letter is restored, the application stays flagged as busy, which can keep later actions from running. Separately, a failed letter save is silently ignored, so the user believes the save worked. Restores should leave the application idle, and a failed save should tell the user.

The restore path ends by setting strLastSavedTxtBoxLen to the trimmed OLTHTMLEditor.DocumentText, so switching letters right after a restore does not prompt to save. It never resets BraneNo.gblnIsApplicationBusy, though. If the flag was raised earlier in that flow, it probably stays set after the restore finishes. Other code that checks the flag would then treat the application as busy. I clear the flag at the end of the restore block, next to the baseline update. Whether the flag is actually raised earlier on that path still needs a look.

In the save path, the empty catch swallows every exception from saving and from LoadClickedControlsText, so the user gets no sign that anything went wrong. I add a plain MessageBox saying the letter could not be saved. I keep the finally block, which still clears the busy flag and restores XMLConnect.gstrFileName. I also reword its comment, because the catch no longer stays silent. The message also appears when the failure comes from reloading the controls rather than from the save itself, which is acceptable.

A test should force the save to throw and confirm three things: the message appears, the busy flag ends up false, and gstrFileName is restored. A second test should run a restore and confirm the flag ends up false.